The key tip, screen tip and mini toolbar services expose entry points whose names describe where they are called from rather than what they do. Names like "handle fade out" or "process screen tip" hide whether a call toggles key tip mode, clears focus, or merely reacts to a mouse move. The services are being given names that state their effect. The popup input dispatching code needs to call them under those names so the project builds again. Behaviour must stay exactly as it is today, including in browser-hosted mode.

This class hooks the input manager's post-process stage and fans staged mouse and key input out to the mini toolbar and screen tip services. On a preview mouse down it calls MiniToolBarService.HandleMiniToolBarFadeOut and then clears the screen tip's ignore flag. On a preview mouse move it calls HandleMiniToolBarFadeOut and ScreenTipService.ProcessScreenTip. Mouse wheel and preview key down follow the same pattern. Beside that hook sit the static ProcessKeyDown, ProcessMouseDown, ProcessMouseMove and ProcessMouseWheel helpers. They forward to KeyTipService.ProcessApplicationKeyDown, ProcessMouseDown and ProcessMouseWheel. When BrowserInteropHelper.IsBrowserHosted is set, the single-argument ProcessKeyDown, ProcessMouseDown and ProcessMouseMove also forward to the screen tip service.

The services are renaming those members, so every call here breaks. The old names are also the source of the confusion. HandleMiniToolBarFadeOut is a single name overloaded on MouseButtonEventArgs, MouseEventArgs, MouseWheelEventArgs and KeyEventArgs. Because MouseButtonEventArgs derives from MouseEventArgs, which body runs on mouse down depends on overload resolution picking the most specific type. Giving each reaction its own name makes the dispatch explicit and readable: InnerMouseLeftButtonDown, InnerMouseMove, InnerMouseWheel and InnerKeyPress on the mini toolbar, and OnMouseMove and OnKeyDown on screen tips. The key tip calls get the same treatment. ProcessMouseDown really deactivates key tip mode and clears focus. ProcessMouseWheel deactivates key tip mode. The application key handler toggles key tip mode. The new names should say exactly that.

I could keep the old names as thin forwarding wrappers and leave this file alone. That would double the internal surface, though, and keep the misleading names in circulation. These are internal members, so updating the callers directly is cheaper and cleaner. I am deliberately not renaming this class's own static ProcessKeyDown, ProcessMouseDown and ProcessMouseMove helpers. The ribbon's NotifyContainerPreview* methods are being switched to call those names, so they stay as they are.

The edge cases are mostly overload-related. DeactivateKeyTipMode is called here with no arguments, while the ribbon calls it with a bool. I need to confirm both overloads exist on KeyTipService and that the parameterless one matches what ProcessMouseWheel did. Likewise, ScreenTipService's OnMouseMove and OnKeyDown need the same argument types ProcessScreenTip accepted. The browser-hosted branches must call the same new names as the input-manager branches. Otherwise one hosting mode silently falls back to different behaviour. The mouse-up branch of the hook is untouched, and I should leave it alone.

Beyond this file, the other call sites have to move in step. The ribbon's keyboard focus handling now calls IsChildOfActivePopup and DeactivateKeyTipMode. The tab and application button now use ActivateKeyTipMode. The gallery and context menu code switch to Hide, ProcessContextMenuOpen and AddMiniToolBarToContextMenu. Group positioning and the screen tip lookup switch to GetRibbonPopupAnchor and GetPopupTopOffsetFromTarget. A full build is the first check that nothing still references an old name.

Tests should pin the behaviour rather than the names. A mouse down should still leave key tip mode and drop focus. A mouse wheel should deactivate key tips. Pressing and releasing the application key should toggle key tip mode. Mouse movement and key presses should still open and close screen tips and fade the mini toolbar as before. In browser-hosted mode, key down and mouse move should still reach the screen tip service through the static helpers.